When a miniboss row in the downloaded minibosses table ends with a summon that has fewer than three cells, reloading the missions data goes wrong instead of just ignoring that incomplete summon. The complete summons before it should still load, and the reload should succeed.

In MissionsDB, miniboss summons are read in groups of three cells, starting at the SummonConditionType column: condition type, value, pack name. The loop continues while index < vars.Length. When a row ends partway through a group, for example a trailing "Health;0.25" with no pack name, the loop still enters that group, and reading the pack-name cell at index + 2 runs past the end of vars. That bad read probably fails the whole reload, not only the broken summon. The existing rule is that a blank or unknown type drops just that one summon, and a short last group should follow the same rule.

The simplest fix is to change the loop bound to index + 2 < vars.Length, so that only complete groups are visited. I prefer this to a length check inside the loop body. I also update the comment to mention the short-group case. A test should write a row with one complete summon (Health;0.5;goblins_2) followed by a short one. It should assert that Reload returns true and that TrollMiniboss has exactly one pack, goblins_2.